The remove accessors in the FXServer event providers keep the pre-removal size of the sink-helper list in a local named num2. The name says nothing about what the value holds, and the "last helper gone, release the connection point" test depends on it. This makes the code hard to review. I want the local in the IDUniteTestEvents provider's two remove paths to say what it holds. Behaviour must not change. The name should match the sibling providers being tidied alongside.

In both remove accessors of this provider, including the FileTransferStatus one, the code reads m_aEventSinkHelpers.Count into num2 before the loop. That value is the loop bound. After a matching helper is found, it is removed with RemoveAt and unadvised by cookie. Then num2 <= 1 decides whether the connection point is released and reset so the next add calls Init. Because the count is read before removal, a value of 1 means the list has just become empty. The name num2 hides that, and the comments have to make up for it.

I'll rename num2 to count in each accessor. It is a plain rename. The comparisons stay as they are: i < count for the loop and count <= 1 for the release check. The read still happens before RemoveAt. The existing comment already says "pre-removal count", so with the new name it reads correctly without an edit. The providers that take Count directly get the same count name. One sibling provider stores Count - 1 and checks <= 0. There I'll use lastIndex, so each name matches its value and I don't force one word onto both forms. Where a comment names the old local, I update the comment too.

No behaviour changes, so a test should confirm things stay the same. With two handlers subscribed, removing one should leave the connection point in place. Removing the last one should release it, and the next add should run Init again. Removing a handler that was never added, or removing when the list is null, should do nothing.